Calls to the name-comparison helper across the cloud storage client classes are written as explicit casts of `this` to `CharsetHolder` followed by `CompareNames`. This is noisy and repetitive. It hides the simple string matching being done in role, restriction, sync-state, HTTP-method and type parsers, and it makes each line harder to read and review. The wanted outcome is that these comparisons read as plain `CompareNames(...)` calls, and the `GetLength` calls next to them as plain calls too. Every result and return value must stay exactly as it is today.

In this file, the webhook lookup loop compares an incoming id against each webhook's `I()`, and the helpers `GetAdminRole`, `GetDeleteRestriction`, `GetCollaborationRole` and `GetSyncState` compare an incoming string against fixed literals such as "admin", "cannot_delete_edit_upload", "collaborators" and "partially_synced". They do it through `((CharsetHolder)this).CompareNames(...)` and map a result of 0 to an integer code, or to the matching webhook in the lookup. The cast adds nothing visible here. The class probably inherits or otherwise has `CompareNames` reachable directly, since other classes (for example one already calling `this.GetLength(key)` without a cast) use members of the same helper directly. So the cast is only clutter.

I will drop the cast and call `CompareNames` unqualified, keeping the argument order and the `== 0` / `!= 0` tests unchanged. The same edit goes into the other classes that repeat the pattern, such as the HTTP method parser, the Drive and Dropbox parsers and the bucket-id cache helpers, so the codebase reads consistently. There I will also unqualify `GetLength`. I considered leaving `((CharsetHolder)this).p(...)` alone in the preview lookup. It is a different member, and I am less sure it resolves unqualified, so I will keep its cast. The main risk is name resolution: if any class defines its own `CompareNames` or `GetLength` with a different meaning, or if the member is an explicit interface implementation, the unqualified call would bind differently or fail to compile. I still need to check that for each class touched.

Since behaviour must not change, a test should pin down each parser's mapping. For example, "admin" gives 2 and "coadmin" gives 1, "inactive" gives 1, "synced" gives 1, an unrecognised string gives 0, and the webhook lookup still finds an entry by id. A successful build across all the edited classes is the other check.